The runtime support class has collected a lot of clutter: redundant casts, temporaries that only exist to be returned, a ternary that just restates a boolean, an unused local in the pause routine, and a stray double semicolon. None of it changes behaviour, but it produces compiler and analyzer warnings and makes the numeric and pointer code harder to read and review. I want the class tidied so that each expression says what it means. Every routine must behave exactly as it does now, including results, argument handling, and what gets written through pointers.

Most of what I am removing is noise rather than logic. Several methods compute a value into a local and return it on the next line. That happens in arg_present, CharacterToString and COMMAND_ARGUMENT_COUNT. unbox_complex16 is worse: it declares res, builds a parts array with a doubled semicolon, assigns parts to res, and returns res. The flag setter writes `(val != 0) ? true : false`, which is the same as the comparison alone. The pause routine stores the result of Console.ReadLine in answer and never reads it. Each of these collapses to a direct expression or return with the same result.

The casts need more care, because removing a cast is only harmless when it really is a no-op. In dcdiv every operand is cast to double. Complex16's Real and Imaginary are probably double already, since unbox_complex16 puts them straight into a double array. If so, the casts do nothing. The unary minus in `-(double)A.Real` and in `-A.Real` negates the same double, so both the real and imaginary formulas are unchanged. In the bit-field routine, `unchecked((ulong) 0xffffffffffffffffUL)` wraps a literal that is already a ulong and already fits, so the plain literal gives the same all-ones mask when k is 64.

The two blank-padded string comparison routines cast str1[k] and str2[k] to byte before testing against 32. This is the cast I want to check before removing it. If the element type is byte, the cast is a no-op and the test is identical. If the element type were sbyte or char, dropping the cast would change how high or negative values compare. So I will confirm the declarations first. The surrounding code compares the same elements with `!= 32` without a cast, which suggests byte, but I will not rely on that alone.

In the date-and-time routine, every store goes through `*(short*)values` and `*(short*)(values+n)`. That only makes sense to clean up if values is already declared as short*. In that case the cast is redundant. Pointer arithmetic on values+1 through values+7 steps in short-sized units with or without the cast, so the eight fields land in the same slots. If values turned out to be some other pointer type, removing the cast would change the store width, though not the stride, since the addition happens before the cast. So this edit depends on checking the parameter type, and I will leave the `(short)` conversions on the right-hand side in place.

I am deliberately not going further. I won't rename identifiers, rewrite the comparison loops, or replace dcdiv's textbook division formula with a scaled one. Any of those would change behaviour or rounding, and the goal here is a strictly behaviour-preserving tidy-up. Nothing outside this class should need to change, because no signatures change. Callers of unbox_complex16 still get a fresh two-element array with the real part first.

For tests, I want coverage that would catch an accidental semantic change. dcdiv should return known quotients, for example (1+2i)/(3+4i). unbox_complex16 should return Real then Imaginary. The string comparisons should keep the sign they return when the longer string's tail holds a character below 32 rather than a blank. The bit-field routine should produce the same result for k of 64 and for a smaller k. COMMAND_ARGUMENT_COUNT should still be one less than the command-line length. The date routine should fill eight consecutive shorts in the order year, month, day, zone, hour, minute, second, millisecond.